The tray needs to hear about new pending items that block work, such as a question on a task, without the user opening the pending list. The service today reads the work board, pending items and issues from the Gateway, but nothing alerts a listener when a registered project gets a new blocking item. We want the service to poll registered projects and send a notice to whoever is listening, with the blocking item as the lead. The end-to-end host test against the fake Gateway should cover this path along with the board, pending and issue reads.

The host test starts a slim fake Gateway and brings the service up with its real startup. It reads the work board, reads pending items for the demo project, and adds a question. It checks that the question stays unread until it is marked through pending/read. It also reads issue ISS-1 and checks its number. So it covers reads and the read flag, but nothing proves the host tells anyone about new items. The tray needs that, and it only matters for items that block work, so the fake question now carries blocking = true to match what the Gateway reports.

I am extending the existing host test, not writing a unit test on the poller alone. The real risk is in the wiring: the poller has to be registered, it has to run against the registered project roots, it has to reach the Gateway over HTTP, and it has to publish through the hub the tray subscribes to. A test that pulls the services from the running app (IProjectRootStore and PendingNoticeHub) exercises that whole chain. That is why the test needs Microsoft.Extensions.DependencyInjection plus the Pending and Settings namespaces. I am also renaming the test and its header comment so they say the tray notice is part of what runs through the host.

There is an ordering detail. The poll should only look at projects it knows about, so the test registers "demo" with the temp root before it listens. Listen returns a disposable subscription, and the using block removes the listener afterwards. Earlier reads of pending items may already have set a baseline. It needs checking whether a blocking item that is already marked read still counts as new to the poller. The test expects a notice for DEM-3/1/1 after the item was marked read, so notices probably track their own seen state, separate from the read flag. I will confirm that in the poller before relying on it.

The test pins one thing: once a listener attaches, a notice arrives whose Lead.Key is "DEM-3/1/1". The notice goes into a TaskCompletionSource using TrySetResult, so repeated polls cannot throw. The wait is capped with WaitAsync at 30 seconds, so a broken poller fails the test instead of hanging it. The poll interval in the host also needs a look, so the notice arrives well inside that limit.